The Label control breaks on Mono and on systems without Windows. It declares SendMessage and ReleaseCapture as imports from user32.dll, so using them there fails. Pressing on the label should still let the user drag the window as before, and any other message sent through these helpers should still reach the control. Code that already calls SendMessage and ReleaseCapture should keep working unchanged, because the program is meant to run under Mono too.

Right now the Label class declares SendMessage(IntPtr, int, int, int) and ReleaseCapture() as DllImport externs from user32.dll. Those calls probably exist so that a mouse press on the label can do the usual trick: release capture, then send WM_NCLBUTTONDOWN with HT_CAPTION, so Windows treats the press as a caption drag. Under Mono there is no user32, so the call fails. The calling code itself is fine, and it uses the WM_NCLBUTTONDOWN and HT_CAPTION constants that the class already has.

I want to keep both names and signatures the same and write them in managed code, so no caller has to change. Rewriting the callers to track the drag with MouseDown and MouseMove would also work, but it touches more code. In my version, SendMessage finds the control with Control.FromHandle. For a caption press it saves the cursor position and the control's Location, then loops while the left button is held, calling Application.DoEvents and moving the control by the cursor delta. That matches how Windows moves a window until the button is released. Any other message is built with Message.Create and passed to the protected Control.WndProc through reflection, and I return its Result. ReleaseCapture clears Capture on Form.ActiveForm and returns true. I can then drop the InteropServices using.

Edge cases. An unknown handle returns 0. DoEvents can re-enter SendMessage during a drag, so a static moving flag makes nested calls return 0 at once. The control that moves is whichever one the handle refers to, so callers probably need to pass the form's handle; I should check that. Tests should cover these points. A drag moves the window by exactly the cursor delta and stops when the button is released. A non-caption message reaches WndProc and its result comes back. A bad handle does nothing.